On framework builds where the internal point-erase cursor method takes four parameters, the eraser cursor is requested with null for the last two arguments. The cursor should be built using the display's actual DPI scale, so its size is correct on high-DPI screens.

The helper calls the internal `getPointEraseCursor` method through reflection. When the method takes two parameters, it passes the stylus shape and `Matrix.Identity`. When it takes four, the code already reads `xDpi` and `yDpi` from two static properties through `propertyInfo` and `propertyInfo2`. It then ignores those values and passes null for both extra arguments. The comment also says only that the extra arguments are passed as null. Those two slots are the X and Y DPI scale factors. Null probably either fails the parameter conversion or leaves the cursor sized for the wrong scale.

I will pass `xDpi / 96.0` and `yDpi / 96.0`, since 96 DPI is the 1.0 baseline, and update the comment to match. Dividing by a double keeps fractional scales such as 1.25 intact. Integer division would truncate them, so the double matters. The two-parameter path stays as it is. I still need to confirm the four-parameter signature expects doubles and not another numeric type. A test on the four-parameter build should check that a non-null cursor comes back at both 96 DPI and a scaled DPI.